The game's manager code refers to the interface wrappers (canvas-group toggles, renderer faders, image faders, two-renderer faders and canvas toggles) by a different set of member names than the wrappers expose: things like canvasG, rect, iconCanvasG, btnRect and SetVisible. As a result, the intro, lobby and customize flows can't use these wrappers. The wrappers should answer to those names too, without changing how they behave and without breaking code that already uses their current names.

Each nested wrapper keeps its state under descriptive names. CanvasGroupToggle has GroupCanvas and GroupRect, CanvasRendererFader has FaderRenderer and FaderRect, and ImageFader has ImageRenderer and ImageRect. It also already offers rectT as a second name. TwoRendererFader has TwoRendererRect and TwoRendererStep07, and CanvasToggle has CanvasToggleStep04. The GameManager partial maps its own field names onto the objects GameProperties finds at setup, such as guideHand, resumeG, quitGroup, titleLogo and ballOnOff. It then probably calls members on those objects under names the wrappers do not have yet: canvasG, rect, iconCanvasG, quitRootPanel, OnAnimationBool, btnRect, UnlockPanelOff, SetVisible and CustomizeControllerIn. That is the gap.

I'll follow the pattern ImageFader already uses with rectT. I'll add expression-bodied properties and one-line methods that forward to the existing members, under an "other names" comment. I could rename the existing members instead, but other callers may depend on the current names. I could also rewrite the manager to call the descriptive names, but that touches far more code. Forwarding keeps a single source of state. Each alias only reads or calls the existing member, so nothing new can drift. I need to watch the types. canvasG returns a CanvasGroup on CanvasGroupToggle but a CanvasRenderer on CanvasRendererFader. That is fine because they are separate types, but whatever reads canvasG still needs a look to make sure it expects the right one. Several aliases intentionally collapse onto one step. OnAnimationBool and OnAnimationBool2 both go to ImageFaderStep23. UnlockPanelOff and LockPanelOff both go to TwoRendererStep07. SetVisible and CustomizeControllerIn both go to CanvasToggleStep04.

A test should check that each alias returns the very same object as its underlying member. It should also check that calling an alias method with true and with false leaves the renderer alphas, or the canvas and raycaster enabled flags, exactly as a direct call to the matching step method would.